The minimap's experience-refining entry has no test. Clicking it should ask the server for the refining offer and show that offer in the refine panel: the ingot cost, the level reached and the uses left today. Pressing refine should ask the player to confirm, and only after the player confirms should the purchase be sent. Without coverage, a regression in this paid flow could charge players or silently break, and nobody would notice.

The activity tests already drive other minimap entries, such as first recharge, through a LoopbackClient. I want the same kind of test for exp refining. The flow I expect is this. littleMap.ClickExpRefine sends an "ExpRef" Lua request with id 100. The server answers on 10049 with a Msg_S_C_Exp_Ref_View. An ExpRefineUIPanel then fills m_lbl_todayResidue, m_lbl_refineRequired and m_lbl_refineLevelUp from nCount, nVcoin and nNewLevel. Clicking m_btn_refine raises a PUBCONFIRMWINDOWS confirm. Accepting that confirm should send an "ExpRef" request with id 101. I'm inferring the 100/101 ids and the field mapping from how the panel probably works. The test itself will confirm or refute them, so it is the place to pin them down.

Edge cases come from the player's ingots. I give the character 100 mVCoin so that the 20-ingot offer is affordable. That way the panel won't block on insufficient funds before the confirm appears. I wait with FramesUntil on the residue text, because the panel opens asynchronously and its fields fill a frame or more later. The test has to leave the scene clean for the other tests sharing GameFixture. So the finally block disposes the Heard listener, resets mVCoin to 0 and closes "exprefineuipanel". No production code needs changing unless the test exposes a mismatch.